The puzzle page has three problems. After a game is won, a later board animation (for example after a window resize) can run the win handling a second time. The page's timer keeps running after the page is left. Any elapsed time of a day or more shows the days as a long fraction instead of a whole number. Each game should finish only once, leaving should stop everything, and times should read cleanly.

CheckSucceeded asks Puzzle.succeed() on each call. A solved board stays solved, so any later call runs the finish path again: Puzzle.pause() and whatever follows it. A resize that re-animates the tiles is the likely way in. I'll keep a _finished flag. CheckSucceeded returns false when it is set and sets it on the first real success. Reset clears it next to CountDown = 4, so a new game or replay can finish again. Wiping the board state instead would fight with succeed() itself, so a guard on this page is simpler. The leave handler already clears _replay_token so the delayed replay chain stops. It leaves _timer running, so I'll stop it there before Puzzle.destroy(). I still need to check whether _timer is restarted elsewhere.

The duration formatter adds span.TotalDays, a double, so 1.5 days prints as "1.5天". The hours, minutes and seconds use the whole-unit properties, so I'll use span.Days to match. Tests should check that a second CheckSucceeded after a win returns false, that a win after Reset still counts, and that a span of one day and some hours shows a whole number of days.